The receipts list's footer total leaves out issued e-invoices. An invoice saved with status 4 (IssuedEInvoice) has no matching status under the list's own names, so the list's total does not count it. Issued e-invoices should count in that total, like finalized invoices.

In InvoiceStatus, the invoice screen names six values, and the invoice list names some of them again as aliases: Finalized equals IssuedInvoice (3) and Cancelled equals VoidedInvoice (5). Proforma, though, is 6, which matches none of the screen's values, while IssuedEInvoice (4) has no list name at all. The list probably filters or sums by its own names, so a row with STATUS 4 falls outside the total. I'll make Proforma = 4, an alias of IssuedEInvoice like the other pairs, and add Proforma to the summary's list of names. I prefer that to changing the list code to use IssuedEInvoice, because the list keeps its own vocabulary and the enum stays the one place where the two sets of names meet.

Before I do this, I need to check whether anything writes or queries a 6 in INVOICES.STATUS, because any such rows would drop out of every named status. The test should issue an e-invoice, wait until ctlListInvoices finishes loading, and check that colGROSS_TOTAL_SUM's summary is 50. Because a list left over from an earlier test's program has already been disposed, StartWithSeries has to clear PubFrmListInvoices first.